A head frame granted with a time limit still counts as owned, and stays equipped, after that time has passed. At login the role should lose any expired frame. If that frame was worn, the figure should fall back to the default frame, 36001, so players cannot keep timed rewards forever.

Frames are granted with an expiry through `role.Profile.SetGotHeadFrame(id, time)`. I need to check where login prepares the role, because nothing there probably compares those stored times with `DateMgr.Game.Now`. As a result, `HasHeadFrame` keeps answering true and `Figure.Frame` keeps the old id. The natural place for the fix is the login path, not a timer. Expiry only has to be settled when the role is loaded, and doing it there means an offline role gets cleaned up the moment it comes back. Removing the frame alone is not enough. If the role was wearing it, `Figure.Frame` must be reset to the default 36001. Otherwise the figure points at a frame the role no longer owns.

The test should use two sessions on one fresh account. In the first, grant frame 36002 with an expiry one second before now and equip it. In the second, assert that `HasHeadFrame(36002)` is false and `Figure.Frame` is 36001. Using a time just past now avoids any doubt at the boundary. A frame whose time is still in the future, or that has no time at all, must be left alone. The existing online-time tests should keep passing unchanged.